The level wiring that hooks towers, HUD, crate, navigator, sonar and camera together quietly tolerates missing parts. If the ability HUD, the player, its asset controller or the camera rig is absent, that wiring is skipped. Missing tower status texts get improvised replacements. A scene that was built wrong therefore still starts, and the fault only shows up later as a dead button or a scan that never works. The level is always assembled in full, so this wiring should assume every part exists and fail at once, where the mistake is, when one does not.

Right now the tower section gives the manager its three status texts, falling back to a HudText call at fixed screen positions when a field is null. It wires the ability HUD's GameManager and the three ability buttons only when AbilityHUD is non-null. Further down, the navigator's player is set conditionally. The asset controller is looked up through Player.GetComponent<AssetController>() and filled in only if found. The camera rig gets its pointer and "Towers" zoom trigger only if CameraRig exists. Every one of these parts is built by this same scene code, so each guard covers a case that should never occur.

The harm is that the guards turn construction mistakes into silent partial setups. A null AbilityHUD leaves the tower manager with no buttons. A missing controller leaves canScan unset, so the level never becomes ready to scan. A missing status text gets a placeholder that was never designed into the HUD. None of these fails where the cause is. I would rather have a null reference on the exact line that expects the part.

So I am dropping the null checks and the fallbacks and using the fields directly. For the asset controller, I will use the PlayerAssets reference instead of a GetComponent lookup on Player. It probably gets assigned where the player is built, and I need to confirm it is set before this section runs. I considered keeping the guards and adding log warnings, but that still lets a broken scene start. The code already sets CameraRig.Target from Player.transform unguarded when it builds the camera, so treating these parts as always present matches what the scene already assumes.

One line needs care: the controller's TowerAbility was previously filled from AbilityHUD when it was empty. I am removing that assignment here. Before I do, I have to check where TowerAbility gets its value, presumably where the player or its controller is created. If nothing sets it, the ability calls from the controller would break. HudText may also lose its last caller, and if so it should go.

The edge cases are about ordering. ShieldStatusText, CloakStatusText, AvailabilityStatusText, AbilityHUD, PlayerAssets and CameraRig must all be created before this method runs. Without the fallbacks, a null status text is now passed straight to the tower manager. That is no longer hidden, but it is also not an immediate crash here. It fails only when the manager writes to the text, so I will confirm they are built first. The navigator's tower position and the crate opener are unaffected.

A test should build the level and check the wiring directly. The tower manager's status texts should be the scene's own ones. Its three ability buttons should be the HUD's buttons, and the HUD's GameManager should be the tower manager. The navigator's player should be the player's transform. PlayerAssets should hold the item database, crate system, sonar and navigator, with canScan true at start. The camera rig should carry one disabled "Towers" zoom trigger at radius 12 targeting zoom 10. Existing tests that scan or use abilities should still pass.